Reading directory entry properties through the MEAIDP.DLL wrappers only works in a 32-bit process. The returned string pointer is kept in a 32-bit Integer, so on a 64-bit host the address gets truncated. Some string arguments are also passed by reference, so the DLL receives the wrong kind of pointer. As a result, property lookups, property-type lookups and directory filter settings can fail or return garbage. The wrappers should work in both 32-bit and 64-bit processes, and callers should get the same property text they get today on 32-bit.

Today VB_DirectoryEntry_GetProperty declares lpResult and lSize together as Integer, and a comment says a 32-bit process is required. It passes lpResult ByRef to DirectoryEntry_GetProperty, which fills in a native address and a size. When lSize is above 1, it wraps the value with New IntPtr(lpResult) and reads it with Marshal.PtrToStringAnsi. In a 64-bit process the DLL writes a pointer-sized value, so a 32-bit slot either loses the upper half or lets the write spill past it. DirectoryEntry_FreeProperty also takes the address as Integer, so freeing has the same problem.

The second cause is the string parameters. DirectoryEntry_GetProperty, DirectoryEntry_GetPropertyType and Directory_SetFilterProperty declare ItemKey, PropName and PropValue ByRef As String. In a Declare statement that hands the native side a pointer to a string pointer instead of the ANSI string itself. These functions only read their names and values, so ByVal String is the correct marshalling.

I am making the out parameter and the FreeProperty argument IntPtr rather than widening them to Long. IntPtr matches the native pointer width in either bitness, and Marshal.PtrToStringAnsi already wants an IntPtr, so the read can use lpResult directly. lSize stays Integer because it is a count, not an address. Whatever else the body does with lpResult probably needs a look, especially the ME_PROPTYPE_DWORD branch and the path that frees the result. Every other caller of DirectoryEntry_FreeProperty or DirectoryEntry_GetProperty in the project must also pass an IntPtr. Any other Declare in this module that passes input strings ByRef is worth checking too.

Edge cases to keep in mind: when lSize is 0 or 1, no text is read. PtrToStringAnsi stops at the first null and ignores lSize, and that behaviour stays as it is. A test should run the wrapper in a 64-bit process and check that the expected text comes back for a known entry and property. It should also check that property-type lookups and filter properties take effect, and that freeing the result does not fault. The same test run in a 32-bit process should give identical results.